The helper that builds a record's lookup key uses meaningless local names (text, text2, text3). It is hard to tell which value is the rsid, the chromosome or the position. Renaming them should make the method readable without changing what key it returns.

The method trims record.Rsid and returns it when it is non-blank. Otherwise it trims Chromosome and Position and returns an empty string if either is blank. If both are present, it sets combined to true and joins them with the separator from StringTable.GetString78(). I don't try to read what that separator is. The logic is fine. The problem is that text, text2 and text3 say nothing, so a reader has to trace each assignment to learn which field it holds. Renaming them to rsid, chromosome and position fixes that.

I am deliberately leaving the control flow, the null-then-Trim pattern and the StringTable call alone. This should be a pure rename, in step with the matching renames in RecordIndex and GetGenotypeFieldIndex. None of the names are visible outside the method, so no callers need to change. A test can cover three cases, and each should give the same result before and after the rename. First, a non-blank rsid comes back trimmed and combined is not set. Second, a blank rsid with a missing chromosome or position gives an empty string. Third, a blank rsid with both fields present gives the joined key and sets combined to true.